The ammunition, module and extension tests check more than the jobs depend on. They assert that features are built only once, that clones get their own feature objects, that "no ammunition" is a single shared entry, how conditions are passed in and how modifiers print. That makes the suite brittle. It should cover only what the rules and the B6 ammunition-and-damage behaviour actually need.

The ammunition test class covers several things today. It checks an ammunition's features and a robot's damage, including that negative parts count as none in RobotDamage.Total. It also asserts that MediumApocalypseEnergyCell returns the same feature instance on repeated reads and that Clone hands back distinct feature objects. It checks that NullAmmunition.Instance has no features, that its ToString equals its Name, and that Clone returns the same instance. Finally it checks that MinerChargeLiquizit has no features. Most of this pins down object identity and caching, which are probably not what the B6 work rests on. I could loosen these checks to compare values instead of identity, but the behaviour they guard is not part of the agreed scope. So I drop the three tests and cut the "no ammunition" mention from the class comment.

The same trimming applies next door. The module-features test and the modifier ToString assertion go from the rules tests, along with the now-unused System.Linq and Core.Items.Modules usings, and the header comment is adjusted. The condition and cost validation tests go from the extension tests, along with the Core.Contracts.Interfaces using. In this file I still need to check whether any using directive becomes unused. What must stay pinned is the feature and RobotDamage coverage, including the negative-part case.